A workbook that has been saved after an English start keeps its English labels when it is next opened in a Japanese environment. The Base sheet should follow the culture of the session that opens it: Japanese labels in a Japanese session, and English labels again when the same file goes back to English. The Japanese-start test checks only the regional culture, not the display culture, and never reopens a saved file, so a wrong label could go unnoticed. The test should pin down this round trip.

J01_JapaneseStartShowsTheHolidaySheet now switches only CurrentCulture to ja-JP and then opens a fresh copy. It checks that the Holidays sheet is visible, that DoNotSetCalendar is 0, that FP_InitAboutCalendar returns true, and that the culture name is still ja-JP. It never sets CurrentUICulture, which probably drives which label resources get picked. It also never opens a file that an earlier session in another language has saved. So a workbook that keeps the labels of the session that last wrote it would pass.

I'll make the test use one file path for three sessions. First it starts in the default culture and finishes with "Yes", which probably saves the file. Then it sets both CurrentCulture and CurrentUICulture to ja-JP, restarts on the same path, keeps the existing assertions and expects Base C5 and C6 to read 月 and 人日. It finishes with "Yes" again, puts both cultures back to the saved originals and restarts, this time expecting Mon and Person-day. Comparing the two cells as a pair gives one clear failure message. Whether the relabelling at startup already works still needs a look. If it doesn't, the startup code has to rewrite those cells on each open, not only when a new workbook is set up.

The Finally block must restore CurrentUICulture as well as CurrentCulture, or later tests would run in Japanese. It still finishes the last session and clears g_blnInitAboutCalendar. Since s now starts out as a real session instead of Nothing, each reassignment has to follow a Finish so that no host is left open.